The JSON-wrapper model classes in the Vcf Installer bindings stop compiling when something named `System` is reachable from inside the `EvteTo.Bindings.Vcf.Installer.Model` namespace. Their placeholder properties refer to the framework exception by a partially qualified name, which then resolves to the wrong symbol. These wrappers need to build no matter what names the generated model set contains, and their properties should still throw the same NotSupportedException with the same message.

Each wrapper class hides its base properties with accessors that do nothing but throw `new System.NotSupportedException(...)`, with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". The code sits inside `namespace EvteTo.Bindings.Vcf.Installer.Model`. So the compiler looks up the leading `System` identifier outward through the enclosing namespaces before it reaches the global one. If any enclosing namespace has a type or child namespace called `System`, which is probably what the generated models now introduce, the reference binds there and `NotSupportedException` is not found. Prefixing `global::` makes the lookup start at the root every time. That is the smallest fix that survives whatever names the models add. Adding a using alias, or renaming the clashing symbol, would either still depend on scope or reach into generated code I don't control.

The same pattern repeats across many sibling wrapper files: the ones hiding `TaskIds`, `Alias`, `Certificate`, `Name`, `TransportType`, `Successful`, `Failed`, `TaskId`, `ErrorCode` and others. All of them need the same qualification, or the build still breaks. Other `System.`-qualified references inside these namespaces still need a look. Using directives at file scope are unaffected. Behaviour stays the same: each getter and setter still throws NotSupportedException with the identical message. A test should confirm that the project compiles and that accessing one of these properties raises that exception type.